The file dialog hook grows the dialog height by OFN_ENABLEHOOK, which only happens to equal 32 pixels. That ties the layout to an unrelated open-file flag and reads as a bug. The dialog should visibly grow by 32 pixels, with nothing implied about the flag.

When the hook repositions the dialog, it centres the parent window within the screen bounds. It keeps the width and passes to SetWindowPos a height of parentRect.Bottom - parentRect.Top + OFN_ENABLEHOOK. The extra space is meant for the controls that are added below. OFN_ENABLEHOOK is an OPENFILENAME flag bit. Its value is 32, so the result is right today, but only by coincidence. A reader would think the height depends on dialog flags, and the value has no meaning as a pixel count.

I'll use a literal 32 so the pixel offset stands alone and the window size does not change. The companion file does the same thing, where a comment says the height grows by 32 pixels. That file's Flags assignment also drops the (int) cast on OFN_HIDEREADONLY, so I'll keep the two consistent. No test can see any change in behaviour. It's worth checking by hand that the dialog's size and the controls placed relative to it, like the file-type label (id 1089), are the same as before.